When a dialog with a fixed border comes back up, the window-state persister forces the stored size onto it. A fixed dialog such as the value-list editor can then open at a size it was never laid out for. Fixed forms should keep their designed size. Location and window state should still be restored.

On load, WindowStatePersister sets StartPosition to Manual. It then copies the stored FormLocation, FormSize and FormState onto the form, whatever kind of border the form has. For a sizable form that is what the user expects. For a form whose border the user cannot drag, the stored size did not come from the user. It may be stale, or left over from another layout, and applying it breaks a dialog designed at one fixed size. So I make the size assignment depend on FormBorderStyle. Only Sizable and SizableToolWindow take the stored size. Location and window state are still applied to every form. I also update the class summary to say this. Checking the border style is simpler than guessing from MinimumSize or MaximumSize, and it follows what the user can actually do.

Saving on close stays as it is. A fixed form may still store its size, but that value is now ignored on load. The tests should pin down two things. A sizable dialog such as ParameterDefinitionDialog still round-trips its full bounds. A fixed dialog such as ValueListEditDialog comes back at its designed size whatever size is stored. The old generic-Form bounds test probably overlaps the ParameterDefinitionDialog one, so it can go.